Once the player makes the first one-in-three card pick and lands on the main scene, the fight power label should show the team's power with the newly picked card counted. Today the test stops at the team data, so a stale or missing number could go unnoticed.

The test for the first card pick checks that CardSelectOneInThreeFlag is set on playerContext. It also checks that battle team slot 2 holds card 7, and that picking again fails without adding a duplicate. It never looks at what the player sees on screen. The main scene's fight power label is probably filled in when the scene opens. If the pick result arrives after that, the label may never refresh. I want the test to catch that.

I'll take the MainSceneUIController for "MainSceneUI" after the main scene task appears. Then I'll wait until FightPowerValueLabel.text reads "630". I use RunUntil rather than a one-off assert because the label may update a frame or two later. The value comes from the seeded team plus card 7. Any supporting change in the controller still needs a look. I'm also renaming the test so its name states the new expectation.